The helper classes behind the integration scan, the Chroma session request and the widget board have names that say nothing about their job: short letter codes for the classes, fields and methods. Nobody can tell at a glance which class paints a Corsair device, which one runs the Razer heartbeat, or what a field like `qz` points to. That makes the lighting integrations and the add-widget flow hard to review and risky to change. Please give these types and members clear, descriptive names. Scanning devices, painting them, the Chroma heartbeat and adding widgets must all behave exactly as they do today.

Today `ScanIntegrations` builds one shared object of type `bo` holding the status label and a back-reference `qz` to the `Studio` form. It then creates one small object per list entry. `bp` carries `ra` and a Corsair device `d`, and its `rb` calls `cue.Apply`. `bq` carries `rc` and an Aura device `dev`, and its `rd` switches mode and packs the colour as 0x00BBGGRR. `bt` paints a lamp through `PaintTarget`. `bs` PUTs a static Chroma colour per route. `br` owns the `busy` flag and an async `rg` that is hooked to the heartbeat timer's `Tick` and stops the timer after the first failure. Each `Apply` delegate on an `IntegratedLight` points at one of these methods. It is unclear what any of the names mean without tracing every use, and that is the whole problem.

I want to rename for what each piece is. The shared object becomes `IntegrationScope` with `status` and `owner`. The per-entry classes become `CueEntry`, `AuraEntry`, `LampEntry` and `ChromaGroup`, and the session class becomes `ChromaSession`, each with a `scope` field. The device fields become `device`. The painting methods all become `Apply`, and the tick handler becomes `OnHeartbeat`. Naming every painter `Apply` matches the `IntegratedLight.Apply` delegate they feed, so `Apply = entry.Apply` reads naturally. The alternative would be to fold these into lambdas inside `ScanIntegrations`. That would change the capture shape and how the heartbeat handler is attached. A pure rename keeps the structure, and with it the behaviour, byte for byte.

The request types `bk` and `bl` become `ChromaAuthor` and `ChromaApplication`. This is the one spot where I have to be careful. The body posted to the Chroma endpoint is produced by `json.Serialize`, and its keys come from the property names `name`, `contact`, `title`, `description`, `author`, `device_supported` and `category`. Those stay untouched. I am fairly confident the serializer ignores the type name, so the payload should not change, but it deserves a check. The `dynamic` calls on Aura objects (`SwitchMode`, `Lights`, `Apply`, `Name`) target the external library and must stay exactly as spelled. Only my own field names around them change.

Other files need the same treatment. In `ScanIntegrations`, every construction, field assignment and delegate reference has to follow the new names, including `heartbeat.Tick += session.OnHeartbeat`. The widget board has the same pattern. `ap` with `mr` becomes `WidgetBoardScope` with `owner`, and its nested `aq` with `mv` becomes `WidgetAddition` with `scope`. The menu's `Choose` builds one of these inline, so it must be updated too. Because these are nested private classes in a partial `Studio`, the compiler will flag any use I miss. A full build is my main safety net. After it I still want a quick search for leftover references to the old identifiers.

Some things stay as they are on purpose. `ChromaGroup` keeps its `session` field even though its `Apply` doesn't read it. The heartbeat still stops on the first failed PUT and sets the same Portuguese status text. `EndExternal` still runs before the list is rebuilt. I am not touching any logic in this pass.

For tests, I want to pin the observable behaviour rather than the names. The serialized Chroma application payload should have the same keys and values as before. A Corsair, Aura or lamp entry's `Apply` should reach the same underlying call with the same colour, and the Aura packing should turn pure red into 255 and pure blue into 16711680. A failing heartbeat should stop the timer and update the status label once. A second tick while `busy` is set should return without a request. Choosing a widget from the menu should add and select a placement at its card's default location, save it and invalidate the board.